The point-of-view hat reading in the SharpDX driving-device mappings sits in a local called `value`, which says nothing about what it holds. It should read clearly as the hat angle, with the same name in both mapping classes. Band mapping and behavior must stay exactly as they are.

Both device mappings read `PointOfViewControllers[0]` into a local named `value`. They then test it against hundredths-of-a-degree bands to set PrevScene, NextScene, PrevEnv and NextEnv. The comments already talk about POV values, the centered -1, and the missing-hat fallback. The variable name is the only generic part, and `value` is easy to mistake for a button or axis reading. I'm renaming it to `pov` in this file and in the directional-pad mapping so the two match. Nothing else changes.

The comparisons stay exactly as written. That includes the zero-padded 00000 and 04500 here and the plain 0 and 4500 in the other mapping, which mean the same numbers. The signed int type stays too, because the comments depend on -1 failing every band. Otherwise a centered or missing hat would land in PrevEnv. A test should pin this down: -1 sets no flag, and the boundary values 0, 4500, 13500 and 20500 land in the bands they do now.